Several controllers post each mapped parameter through `commonService.ServiceReqsParams` and read `.Result` into a discard, although nothing uses the response. That suggests a value matters. The calls should plainly wait for completion only, with ordering and behaviour unchanged.

Today each loop over mapped properties sets `ParameterName` and `ParameterValue`, then runs `_ = commonService.ServiceReqsParams(parameter).Result`. The discard shows the response is never inspected. The only reason to touch `.Result` is to block until the call finishes, so parameters go out one at a time in property order. Blocking through `.Result` and then throwing the value away hides that intent. Switching to `.Wait()` says exactly what is meant. It still blocks the same way, and a faulted task still surfaces as an `AggregateException`, so callers see no difference. I considered making these actions async and awaiting the calls instead. That would change the method signatures across every controller that follows this pattern, which is a larger change than this cleanup needs.

The same form appears in the three loops here (FYA_INT03, FYA_INT04 and the one before them) and in the sibling controllers. All of them should change together so the pattern stays uniform. A few nearby comments still say the call "blocks on .Result" or "on Result". Those probably deserve a wording touch-up later. A test should check that parameters are still posted sequentially in property order, one call per mapped property. It should also check that a failing call still stops the loop with the same exception type as before.